The codebase carries many casts that the compiler no longer needs, such as casting DBNull.Value to object in null-or-value conditionals when adding SQL parameters. These casts produce redundant-cast warnings and clutter the code. They should be removed across the projects with no change in behaviour: null names must still go to SQL Server as DBNull.

In this data helper, the table-existence check and the sp_columns lookup pass parameter values through conditionals of the form `tableName == null ? (object)DBNull.Value : tableName`. The cast was needed because the two branches, DBNull and string, have no common type. AddWithValue takes an object, so with target-typed conditional expressions the conditional can be typed from that parameter, and the cast becomes redundant. The same cleanup is being made elsewhere: interface casts on session objects, `(object)pv.Value` in combo box fills, and `(long?)` in nullable conditionals. I keep this file to the same pattern rather than rewriting it with a helper, because the goal is less noise, not new structure.

The runtime value stays the same. A null name still sends DBNull.Value. A non-null name still sends the string, trimmed in the existence check and untrimmed for sp_columns, as before. So the inferred SqlDbType does not change. I probably need to confirm that every affected project compiles with a C# language version that supports target-typed conditionals, or the build breaks. A test should pin down that a null table name still produces a DBNull parameter, and that a padded name is still trimmed in the existence check.